The trophy button's badge does not react when achievement progress changes. Tapping, population growth, building construction, gifts or gold can make a new achievement step receivable, but the badge stays as it was. Players should see the badge appear as soon as something can be received.

In this binding setup the view already subscribes to each resident's count so the population display refreshes. Nothing subscribes to the cumulative counters on `_model` that feed the achievement lists. An `UpdateAchievementBadge` call is probably only made at fixed moments, so the badge is stale while the player taps or builds. I will subscribe to `cumulativeTapCount`, `cumulativePopulation`, `cumulativeBuildingConstructCount` and `cumulativeGiftCount` in one loop, using `AsObservable`, `AddTo(this)` and `bindings` like the existing resident bindings. `cumulativeGoldCount` gets its own subscription, likely because its value type differs from the others (GameCenterUtility now imports System.Numerics), so it cannot share the array.

The subscription fires once with the current value when it is made and again on each value change. Population-city and prestige progress come from other sources, so those triggers still need a look. Receiving a step must also refresh the badge, probably through the achievement menu. A test should tap until 100 taps and check that the badge is enabled. It should then receive everything and check that the badge is disabled.